The last step of this test claims to check that a "NetworkSyncAndCreateAssetNode" message from the local client is ignored. The check does not really prove it. The test should show directly that no node is built for the uuid carried in the user's own message.

Right now the test replaces the uuid in `message` with a fresh `Guid` and sends it as if it came from `BasicContext.LocalClientIDString`. It then asserts that exactly one `BaseNodeController` exists with `TemplateName` "Chair" under `UserData.CurrentFloorNode`. That count depends on whatever chairs earlier steps left on the floor, so it is an indirect check. If earlier steps change, the assertion can pass or fail for reasons unrelated to the self-sent message. It also never mentions the new uuid, so it cannot tell whether a node was actually made for it.

I'll keep the generated uuid in a local, `mine`, and use it in the message. Then I'll assert with `Assert.DoesNotContain` that no controller has a `UniqueId` equal to `mine`. This is the same style the test already uses for `theirs`, and it ties the check to the one message in question. Nothing outside this test needs to change. What this pins down is that a message with the local client's id does not build a node for the uuid it carries.